The angle-snapping helpers that round an angle to the nearest 90, 45 or 30 degrees give wrong results for negative angles. For example, -100 degrees snaps to 0 instead of -90. Positive angles come out as expected. Snapping needs to behave the same way on both sides of zero, so that a negative angle lands on the nearest grid multiple. Any geometry that relies on snapping negative bearings then gets the direction it expects.

RoundAngleTo90Degrees, RoundAngleTo45Degrees and RoundAngleTo30Degrees each convert radians to units of the grid step and add 0.5. They then cast the result to int, and that cast truncates toward zero. Truncating after adding 0.5 is the same as flooring only when the sum is non-negative or a whole number. For -100 degrees on the 90 degree grid the sum is 0.5 minus about 1.11, roughly -0.61. The cast turns that into 0, so the result is 0 instead of -90. The existing comment even describes this behaviour. The same flaw affects the 45 and 30 degree versions.

The fix I want is to floor the value before the int cast. With Math.Floor, adding 0.5 and flooring gives round-half-up on both signs. Results for non-negative input stay exactly as they are now. I considered Math.Round, but it defaults to banker's rounding and would change how exact half-steps resolve. Floor(x + 0.5) keeps the current tie behaviour for positive angles. A shared helper is possible, but three one-line edits are clearer. The comments need updating too, because the current one explicitly says negatives round toward zero.

A test should pin down -100 degrees snapping to -90 degrees on the 90 degree grid, since that input fails today. The existing positive cases should keep passing unchanged: 100 degrees to 90 on both the 90 and 45 degree grids, and 50 degrees to 60 on the 30 degree grid. Negative cases for the 45 and 30 degree grids would also be worth adding.